The licensing interop enums have had members renamed to shorter names: the licence-cell values for the active and reserved cells, the evaluation key type and the expired licensing-state flag. The licence manager view models still use the old long-prefixed names, so the UI licensing code no longer builds against the current interop. I want the activated-product page, the reserve-licence entry and the shared licence-info base updated to the new names, with no change in behaviour. Active entries must still be tagged as the active cell, and reserve entries as the reserved cell.

The activated-product page view model builds its lists of active, expired and reserve entries by calling GetActiveLicenseInfo and GetReserveLicenseInfo with a fully qualified LicenseCell value. It uses LICENSE_CELL_ACTIVE in three places: the PPU branch, which builds a single entry from the product name with uint.MaxValue as the state, the primary active licence, and the loop over SecondaryLicenseInstancesInfo. It uses LICENSE_CELL_RESERVED in two places: the primary reserve licence and the secondary reserve loop. Those member names have been renamed in the interop enum, so every one of these references now fails to compile.

The cause is a rename, not a logic fault. The fix is to swap each reference for the new member, Active or Reserved, and keep everything else exactly as it is. That means the same arguments, the same isPrimary flags, the same SlotId handling for secondary slots, and the same PPU placeholder state. I will keep the full Platform.NativeInterop.Eka.ProductPlatform.Licensing qualification the file already uses. Adding a using or an alias would only add churn to a change that should stay mechanical.

The enum could instead keep the old names as obsolete aliases pointing at the same values, which would avoid touching callers. I would rather not do that. Two names for one cell invite mixed usage, and the interop side has clearly decided on the new names. Updating the callers now keeps one spelling across the UI.

I need to watch for members that were not renamed. The base KesLicenseInfoViewModel still compares _licenseCell against LicenseCell.LCL_StandAlone, and it still checks flags such as LS_SwitchedPublic, LS_NotActivated and LS_NFRWithoutActivation. Those names stay as they are, so I must not "normalise" them by guesswork. In that same base class, KeyType.KEY_TYPE_EVALUATION becomes KeyType.Trial and LicensingState.LS_Expired becomes EKeyExpired, in the counter, progress and period helpers. The reserve-licence view model's DeleteLicense keeps a const licenseCellReserved, and that has to move to LicenseCell.Reserved too. I should also search the rest of the solution for leftover old names, including XAML, converters and tests. The build will catch C# references, but string-based or reflective uses would not fail at compile time, so I still need to look for those.

The one real risk is if the rename also changed the underlying numeric values. I have not confirmed that. Any code that persists or compares cell values as raw integers would then behave differently, so that is worth a look in the interop definition.

Tests should fix the tagging in place. Active entries, for the primary licence, each secondary slot and the PPU case, must carry the Active cell. Reserve entries, for primary and secondary, must carry Reserved. The reserve delete path must ask to remove the Reserved cell. For the base class, existing tests of the counter and period visibility should still pass unchanged, with a Trial key and the EKeyExpired flag still hiding what they hid before.